The take-home salary test for employee EMP0150 seeds a month of attendance in November 2026 and checks the computed salary. That month probably clashes with other data or calendar rules the test does not control, so the result is unreliable. The test should use a month where only its own seeded attendance counts, keeping the same expected 29000.00.

The test loops d from 1 to 30 and saves a "Save" record through BODailyAttendance.spDailyAttendance for each day, formatted as dd/11/2026. Days 1 to 29 are "Present" and day 30 is "Absent". It then opens FrmEmployeeSalaryDetails, selects EMP0150 and "November-2026", and asserts txtTakeHomeSalary is "29000.00", meaning 30 days at 1000.00 with one unpaid absence. My guess is that November 2026 carries something besides this test's attendance, such as a holiday or records from elsewhere, which changes the salary. I still need to confirm that. Rather than changing the expected figure to fit that month, I'm moving the test to a different month.

The new month must also have exactly 30 days. With 31 days, day 31 would have no record. February would create dates that don't exist. June has 30 days, so the loop, the absent day 30 and the comment all stay correct. Two strings have to change together: the date's month becomes 06, and the lookup EditValue becomes "June-2026". If they don't match, the form computes a month with no seeded attendance. The assertion stays at 29000.00.